The "modify product location" context-menu action in this transfers form misbehaves. It builds a requisition from the employee code box and uses that record's origin branch, so a non-numeric code throws and a numeric one looks up an unrelated record. It also reads the product from the wrong grid column and writes the result into a grid cell. Choosing the action on a selected row should open the change-location dialog for that row's product at the branch the user is working in, and show the new location on the form.

Today modificarUbicacionProducto_Click creates a Requisicion and calls RecuperarRegistro with Convert.ToInt32 of txtCodigoEmpleadoEntregar. That is the employee code, not a requisition number. Anything non-numeric throws, and a numeric value fetches the wrong record, so the SucursalOrigen passed to frmCambiarUbicacion is wrong. The branch the user works in is probably already held in sSucursal, and the sibling form's handler is moving to sSucursal too. I will pass sSucursal and drop the lookup. This also removes a database round trip and the conversion failure.

The product code is taken from column 0 and the result is written to column 2. In this table style the code sits in column 1, so I will read column 1. In this form the location belongs in lblUbicacionActual, not a grid cell, so NuevaUbicacion goes there. The doc comment needs updating to match. The sibling form keeps columns 0 and 2 because its layout differs, so I will not unify the two handlers. The existing CurrentRowIndex != -1 guard stays. A test should check three things: the dialog receives the column-1 value and sSucursal, OK updates lblUbicacionActual, and a non-numeric employee code no longer throws.